Tapping a label by its text in the game-run test helpers follows its own route, separate from the way the example's typed lines tap things. The two can disagree about which object receives the tap. Test taps should go exactly the way the example's typed line does, so that tests exercise the real path.

Right now TapLabel finds the first active UILabel whose text contains the given string. It then walks up the transform parents until some MonoBehaviour has a parameterless instance method with the requested name, public or not, and calls SendMessage on that object. If no parent has the method it throws InvalidOperationException. The example's typed line probably taps through Player.Tap, which may resolve labels, filter holders or report failures differently. Keeping a second copy of that logic here lets the two drift apart, and a test that passes here could still miss what a player would actually trigger.

I will make TapLabel a thin call to Player.Tap(text, method, null, true) and drop the local search. I still need to check what the null and true arguments mean in Player.Tap, and whether it throws when nothing matches, because existing tests may rely on the old exception. A test should pin down that the nearest ancestor holding the method gets the call, and what happens when the text matches no active label.